When several spawns overlap, an enemy sometimes appears as a different type from the one picked when its spawn began. Its name prefix then matches the wrong prefab too. Each spawn should produce exactly the enemy type that was chosen at the start of that spawn, even if another spawn starts during the short delay before the enemy appears.

The spawn coroutine picks a prefab into itemToSpawn, falling back to enemyObjectsLow[0]. It creates the EnemyFollow object and plays audio, then waits on WaitForSeconds(0.2f). Only after that does it instantiate itemToSpawn and build the name from itemToSpawn.name plus "-" and GameLogic.enemyNum. itemToSpawn has no local declaration here, so it is probably a field. That means another run of the coroutine on the same spawner can overwrite it during the wait, and the first spawn then creates the second spawn's prefab. The same timing problem probably applies to anything else the coroutine reads from shared state after the yield.

The smallest fix is to copy the choice into a local GameObject, spawnItem, right after selection and before any yield. After the wait, both the Instantiate call and the name string read from that local. I'm not turning itemToSpawn itself into a local, because other code in the class may still read the field, and I'd need to check that first. Nothing else has to change for this. A test should start two spawns on one spawner within the 0.2-second window with different prefab choices. Each instantiated enemy should match its own choice, and its name should start with that prefab's name.